When the test suite is pointed at another database through WEB_CORE_TEST_DB, some tests still use the default local web_core database. The file-group setup connects straight to the default, and one admin assertion expects the database name "web_core". Every test should follow the override so the suite can run against any configured database.

Right now TestDatabase works out the connection string inline in two places, LoadTestData and CreateConnectionSettings. Each does the same environment-variable-or-default lookup. The admin SqlAsync helper and SignInHost.StartAsync repeat that lookup too. The files test's CreateGroupAsync skips the lookup and uses DefaultConnectionString directly, so with the override set it inserts its mail_group row into the wrong database. The admin query-log test hardcodes "web_core" as the expected DataBaseName, which breaks as soon as the database name differs.

I'll add a single ConnectionString property on TestDatabase that holds the WEB_CORE_TEST_DB ?? DefaultConnectionString logic, and route every caller through it. I prefer this to copying the expression into the files test, because one place is harder to get out of step. For the assertion, I'll compare against TestDatabase.CreateConnectionSettings().DataBase rather than parse the string again. That ties the expectation to the same settings the program is given, and it needs a using for web_core.Tests.Data. A quick search for any remaining DefaultConnectionString or "web_core" literals is worthwhile. A run with the variable set to a database not named web_core should pass.